Courses that are generated from a tag are not treated as such when their facade is loaded for an exam. The code still branches on the old "virtual" course source. Tag-generated courses need to get a file-less facade built from their database record, with their question count and allowed mistakes, so that exam attempts on them work.

In this factory, the method that loads a facade checks whether course.CourseSource equals CourseSource.Virtual. If it does, it builds the facade without a material file and passes a null AllowedMistakesCount as 0. The course-source enum now names this kind of course GeneratedFromTag. The attempt-building code and the other facade loader are being switched to GeneratedFromTag as well, so this branch must match them. Otherwise the same course could get a file-less facade in one place and a file-based load in another, and that load would probably come back null.

The fix is to compare against CourseSource.GeneratedFromTag and import Calvanex.Courses.Facades.Course, where VirtualCaurseFacade lives. The branch body, its comment and the null-to-0 rule stay the same. A test should check that a GeneratedFromTag course with a null AllowedMistakesCount gets a facade whose TicketsInfo MaxErrors is "0" and whose single ticket holds QuestionsCount questions. Other course sources should still load by file name.